ucBezug and the other Energiemanagement dialogs still refer to the ISH.XMLStructure namespace, ISHDataSource, and the LROOESecurityPolicy / LROOESecurityProvider types. The libraries they depend on now use TORTERIO and DRARALIO names. Update the control so it builds against those libraries and loads its data and permissions as before.

Right now ucBezug imports ISH.XMLStructure. It stores an ISHDataSource passed to its constructor and reads an LROOESecurityPolicy from LROOESecurityProvider.GetInheritedSecPolicy("Energiemanagement"). The data-source types now live under TORTERIO.XMLStructure as TORTERIODataSource, and the security types are DRARALIOSecurityPolicy and DRARALIOSecurityProvider. The old names no longer line up with what the module is moving to. I'll switch the import, the field types, the constructor parameter and the provider call to the new names. The policy key "Energiemanagement" and the constructor logic stay as they are.

This is a straight rename, with no aliasing shim or wrapper. The sibling forms (ucEbb, FEmissionVersorger, FHgtMonat, FArtikelEdit, FAddEbbPool) change the same way, so callers that create ucBezug have to pass a TORTERIODataSource. I still need to check other references, such as designer files and callers, for leftover ISH names. A build, plus opening the control to confirm the policy still resolves, covers it.